Several spectrum calculations give wrong answers. A spectrum saved on a machine whose decimal separator is a comma cannot be read back correctly. The sum of squared intensities ignores the requested wavelength range. The selected area overcounts the final partial step. A scaled shift cannot be undone cleanly. Each of these should give the correct result, and tests should keep it that way.

Today `SaveSpectrum` writes X and Y with plain `ToString()`, so under de-DE the decimal comma collides with the CSV column comma. `computeSumSquareIntensity` takes min and max but sums every point. In wavelength units, `GetSelectedArea` gives the clipped last step the full `interval` as its width instead of `y2 - y1`. `ShiftXY` scales only minY and maxY as `minY * yScale + shift_Y` and never stores `yScale`, so `RestoreSpectrum` probably cannot invert it. The fixes are small: write with the invariant culture, skip points outside the range, clip the last width, and accumulate `yScale` with the offset applied before scaling.

I want the tests in this spectrum suite. The first saves under de-DE through the culture helper, loads the file back, and compares the point arrays exactly. The second uses a unit Gaussian at 450. A sum over 449.5 to 450.5 should equal 1, which probably means only the peak sample lies in that range. The area from 450 to 450.25 with step 0.1 should come to about 0.25. `ShiftXY(10, 1, 2)` should give maxY 4 and an intensity of 4 at 460. After `RestoreSpectrum`, both should be back to 1 at 450.